When the auto-fight "kill target" action is running and the current target dies but stays selected under the same IID, the action still treats that target as current. It does not look the target up again. The action should notice a dead target and react to it. Otherwise the auto-fight loop can keep working on a corpse.

AIActKillTarget currently re-resolves its target only when skillmgr.target is null or its IID differs from _iid. If the selected target has died but the reference is still set and the IID matches, neither condition fires. The action then goes on as if it had a live target and never reaches the lookup via get_Character_by_iid, whose `mon == null || !mon.IsValid()` check would catch the death. I am adding `!target.IsValid()` to the same guard so a dead target falls into that existing path. A living, unchanged target still skips the lookup, as the comment promises. I prefer this to a separate early validity check because it reuses the existing handling for an invalid monster instead of duplicating it.

Alongside this, RoleInfo now forwards hpchange to the player's health component. That probably keeps death state flowing consistently there too. A test should cover these cases:
- A target with a matching IID whose IsValid turns false triggers the re-lookup and its failure handling.
- A living target with a matching IID skips the re-lookup.